Saving a user's settings can silently overwrite someone else's edits. If two people open the same user record and both save, the second save replaces the first without warning. The save should only succeed when the record has not been changed since it was loaded. It should also report a different outcome for "record changed by someone else" than for a real database error, so the caller can tell the user.

Right now the UPDATE filters only on UserId. The method calls ExecuteNonQuery and ignores its return value. Any exception is caught and shown in an XtraMessageBox, and the method still ends with NetWorkCode 0. That means a stale copy of myUser always wins. The caller can't tell a concurrent change apart from success, and it can't tell a failure apart from success either. I'm adding myTimeStamp=@myTimeStamp to the WHERE clause, bound from myUser.MyTimeStamp. This is the usual optimistic concurrency check, and the row version already travels on the object.

A zero row count now means either the row was changed since it was loaded or the user no longer exists. I set NetWorkCode = 1 for that case. In the catch I set NetWorkCode = -1 before showing the message, so exceptions become distinguishable too. I'm not re-reading the row to tell "deleted" from "modified"; a single code is enough for the caller to reload.

Callers need a look to make sure they act on 1 and -1. MyTimeStamp also has to be populated when the user is loaded, or every save will now fail. Tests should cover three cases. A matching timestamp updates and returns 0. A stale timestamp changes nothing and returns 1. A forced exception returns -1.